Weapon selection throws errors when the actor holds no weapon or a weapon group is empty. Pressing the select-weapon-in-group input with nothing equipped, or pressing a group button for an empty group, should do nothing harmful instead of crashing the selection logic.

In GetSelectWeaponInGroupChangeInputs, when SelectWeaponInGroup is pressed I immediately read currentWeaponSelected.hudInventoryLocation. If no weapon is selected, which is probably the case at spawn or after the inventory is emptied, that is a null dereference. I am adding a check that currentWeaponSelected is not null alongside the Pressed test, so the press is simply ignored when there is nothing to cycle from.

The second crash is in the group-cycling branch. When IDofWeaponListCurrentlySelected equals weaponListButtonPressed, the code grabs weaponListSelected[0] before looping. An empty list makes that an index out of range. I am making the branch require weaponListSelected.Count > 0. I prefer guarding the condition over rewriting the rotation loop, because the loop already handles bounds with its own Count check. What the else path does when this branch is skipped for an empty list still needs a look. Tests should press both inputs with no weapon and with an empty group and expect no exception.